Three things in the Excel layer need to work and stay working. First, adding a new series to a scatter chart and setting its SERIES formula should give a series with x and y values, as the chart schema expects for scatter and bubble charts. Today the series gets category data and plain values instead, which a scatter chart does not accept. Second, deleting a column range with a left shift should move the cells to its right one column left. Third, ClearContents should work in a workbook that has no calculation chain.

At present `NewSeries` gives every new series the same children, whatever the chart type: a `CategoryAxisData` holding a one-point `StringLiteral`, then a `Values` holding a `NumberReference` with an empty `Formula`. A scatter or bubble series needs `xVal` and `yVal` in those places. So a new scatter series is built with the wrong elements, and setting `Formula` on it probably cannot place the x and y ranges correctly. I plan to check the type of `newSeries`. For `ScatterChartSeries` or `BubbleChartSeries` I append `XValues` and `YValues`, and for every other type I keep `CategoryAxisData` and `Values`. I could read the chart-type element instead, but the series object is already typed, so checking it directly is simpler.

`CloneSeries` has two weak points. It picks the first plot-area descendant whose inner XML contains "<c:ser". That yields null when no descendant's inner XML contains that text. In that case I fall back to the parent of the series being cloned. It also counts series by matching "<c:ser" in outer XML, which catches any ancestor that merely contains a series. I plan to count only elements whose type name ends in "ChartSeries". The colour-copy step casts `oldFill.SchemeColor.Val` even when a series has no solid fill or no scheme colour. It should just return in that case.

The column delete and the ClearContents behaviour come from the range code. I still need to look at that code to confirm how it handles a left shift and a missing calcChain part. For now I want tests that fix the expected results against `ReportFixture`.

The tests should cover three cases. After writing 5 into C2 and deleting A1:A3 with `xlShiftToLeft`, A2 should read 10 and B2 should read 5. After clearing B2, that cell should be empty and B3 should still read 20. For the scatter case, a series created from a bare `ScatterChart` and given a SERIES formula should have children in the order idx, order, tx, xVal, yVal, and reading the formula back should return the same text.